Two things are broken on the menu screens. Clicking the "next level" button does nothing in a real scene: the button sends its message, but no component in the scene acts on it. It should load the scene after the current one in build order, through the usual loading path, with time running normally again. Separately, the weapon upgrade screen shows the name of the weapon selected when the carousel first appears, but never updates when the player moves left or right. The name shown should always match the selected weapon.

The current LoadLevelOnClick test passes only because it adds its own NextLevelReceiver to the button and counts LoadNextLevel calls. That stub hides the real problem: in the game no component answers LoadNextLevel, so the click is lost. SceneLoader already owns scene loading. Its existing path sets the time scale, activates its loading object and calls SceneManagement.LoadAsync. So I'm giving SceneLoader a public LoadNextLevel that does the same thing with SceneManagement.Index + 1. LoadLevelOnClick keeps sending the same message name and doesn't change. I could have put the scene logic into LoadLevelOnClick instead, but then it would skip the loading screen and the time-scale reset that SceneLoader already handles.

The test should use real scenes rather than a stub. Menu and Level1 each get a button carrying both SceneLoader and LoadLevelOnClick, and Level2 is a plain scene. I set Time.timeScale to 0 before the click so the test shows it comes back to 1. Loading is async, so each click needs EngineHost.Run(0.1f) rather than a single Step. The second click, made from Level1 after releasing the button, must land on Level2. That checks that "next" is relative to the active scene and that each click loads only once. The stub class is no longer needed and goes away.

For the carousel, WeaponWorldSpacePage.Start lays out the carousel and calls screen.UpdateSelectedWeapon(Selected) once. Later moves raise onWeaponSelected, but the screen never subscribes, so its name text stays stale. I'll add the screen to onWeaponSelected right after the initial call, so the first selection still arrives before any later ones. The selection tests should then check weaponName.text: "W" plus the index after a direct selection, and "W2" after the move sequence ends on index 2.